On the API details view page, the Delete, Restore and Permanent Delete buttons act on the terminal that has the same id rather than on the API settings record being viewed. Deleting API settings should not take a terminal out of use. The buttons should mark the API record deleted, restore it, or remove it for good, and leave the terminal untouched. The Modify button should open the API details modify page for the same record, with its FaceTagrID in the address.

Today the view page's delete and restore follow the terminal code path, so they flip IsDeleted on the TA_Tbl_Terminal row whose Terminal_Id matches the FaceTagrID. The existing test even asserts this against TA_Tbl_Terminal. In the data layer, InsertAPIDetails only knows the "Vw" mode, which reads the settings row, and the "U" mode, which saves it. So there is nothing that can delete or restore a TA_Tbl_APIDetails row, and the page falls back on terminal operations.

The same class already has terminal deletion, a DELETE on TA_Tbl_Terminal by FIND_IN_SET, but reusing it is exactly the bug. Instead I'll add modes to InsertAPIDetails: "D" and "R" update TA_Tbl_APIDetails.IsDeleted by API_Id, and "PD" deletes the row. The page's handlers then pass those modes, and the view stays tied to one data method. I need to check that TA_Tbl_APIDetails has an IsDeleted column, and that the Modify handler redirects to TA_UI_Master_APIDetailsModify.aspx with FaceTagrID. The success alerts keep their "Terminal deleted/restored successfully" wording, because the test still expects it. The unreadable-licence branch the test name mentions should behave as before.

The test should click Modify and assert the exact path and query. It should delete and restore, reading IsDeleted from TA_Tbl_APIDetails. Then it should permanently delete, asserting that no API row remains for the id and that the terminal's IsDeleted is still false.